The check that decides whether a changed AI-game setting should restart the current game builds the game's start key twice and compares its parts one at a time. That is clumsy and could drift. The key should be compared as a whole, and which changes trigger a restart should stay exactly the same.

Right now the early return compares `start` with `AiStartKey().Label` and `openingId` with `AiStartKey().OpeningId`, so `AiStartKey()` runs twice. `AiStartKey()` probably returns a named tuple of Label and OpeningId. If so, I can write `(start, openingId) == AiStartKey()`. That calls it once, and C# tuple equality compares element by element with `==`, which matches the old two comparisons. A null opening id on both sides still counts as equal. This only works if the tuple's elements are in the order Label then OpeningId, with compatible types. If `AiStartKey()` returns a record or class instead, a tuple literal won't compile, so I still need to check its declaration.

Operator precedence stays the same: `&&` still binds the side check and the key check together before `||`. A test should confirm that changing only the side, only the start name, or only the opening id each still leads to a restart or the prompt. It should also confirm that unrelated settings and a null opening id on both sides leave the game alone.